Two UIManager bugs need fixing. Opening a screen by index builds a zero-padded name like "UI071", which probably does not match how screens are named, so the wrong screen or no screen loads. Moving tutorial entries to the top of the waiting-screen stack also removes the wrong items and reverses the order of the others. Tutorials should come first, and the other waiting screens should keep their order.

When a screen is opened by index, its name comes from string.Format("UI{0:000}", index). The UINum members carry a suffix, as in UI071_FollowToturial, so a padded number probably does not match the loaded screen keys or assets. Casting the index to UINum and calling ToString gives the full member name. One edge case: an index with no matching UINum member turns into a bare number, which would not resolve either. I leave the async load path and its comment about skipping Show and AutoBack as they are.

In the reorder, the list comes from mWaitStack.ToArray(), so it runs top first. RemoveAt(j) uses the index in the original array, but the list has already shrunk after each earlier match. After the first tutorial it removes the wrong entry. Removing by value deletes the first remaining tutorial entry, and since every match is that same value, that is the right item. Building a Stack from the list then pushes in list order, which reverses the remaining entries. Reversing the list before the moved tutorial entries are appended keeps the old top on top, with the tutorials above it. The comments need to say this. The shrinking loop bound is untouched here and still needs a look. A test should cover several tutorial entries at mixed positions: the pops should return all tutorials first, then the other screens in their original order.